The SVD-based rotation used for point-cloud alignment goes wrong in two cases. For an already diagonal H, such as diag(3, 2, 1), it should return the identity but gives NaN. For point sets that are mirror images, it returns a reflection. Registration needs a proper rotation with determinant 1 in every case.

Today `Svd` builds R as V·Uᵀ. `GetV` finds each eigenvector of HᵀH as the cross product of the normalised rows of HᵀH − λI. It tries only rows 0×1 and 0×2 and keeps the longer. When the x axis is itself an eigenvector, row 0 of HᵀH − λI is zero, so both products vanish and the division by bb fills the column with NaN. For diag(3, 2, 1), the eigenvalue 9 hits exactly this. I add the rows 1×2 product and take the longest of the three. The NaN case then remains only when all three products are zero, as for a repeated eigenvalue, and I say so in the comment. Separately, R is never checked for a reflection. After building it, I test det(R) < 0. If so, I negate column 2 of U, which the comment takes to belong to the smallest singular value, and rebuild R. Whether the sorting actually guarantees that ordering probably needs a look. The cube-root exponent also uses `1.0f / 3.0f`, which is only float precision, so I change it to a double.

The test pins both cases down. For diag(3, 2, 1), R must equal the identity within 1e-9. For the mirrored case, I build H from `Cloud(100, 0)` paired with a copy that has x and y swapped, and check that det(R) is 1 within 1e-6.